The Selenium check form's tests only cover the happy path. They load a good page and confirm that "Page Content Valid" passed. Nothing checks what the log reports when the test page cannot be found, and the log's "Testing Selenium" outcome is never asserted. Nothing covers the case where the driver folder does not exist. In that case the form should not let the user start a check, even after they tick a browser. I want these failure and no-driver behaviours pinned by tests so regressions in the check dialog get caught.

Right now the test runs frmSeleniumCheck against the local TestSite, pointing TestPageURL at index.html. It waits for the dialog to reach "Step 3 - Review Results." and asserts that the log contains "Checks Completed." and "Page Content Valid[Passed]". It never looks at the overall "Testing Selenium" line, and it never exercises a page that fails validation. That leaves the failure branch of the content check, and how it rolls up into the Selenium result, untested.

The cheapest way to cover both outcomes is to turn the existing Fact into a Theory. The page name and the two expected log fragments become parameters. index.html expects both lines Passed. missing.html, which the test site probably doesn't serve, expects "Page Content Valid[Failed]" and "Testing Selenium[Failed]". The rest of the flow stays identical, so the same STA/WhenShown plumbing is reused rather than duplicated. I should confirm the exact bracketed text the form writes for a failure. I should also check that navigating to a missing page still counts as a navigation and produces a content failure rather than an exception.

For the no-driver case, I'll add a separate Fact that does not need the TestSite. It points DriverPath at a nonexistent folder under Path.GetTempPath(), ticks the first item in lstBrowsers, and reads cmdOK.Enabled before closing. The assertion is that cmdOK stays disabled. This assumes lstBrowsers still lists at least one entry when no drivers are found; if it can be empty, Items[0] would throw, so that needs a look. Path.Combine needs System.IO imported.